Pressing Enter inside the registros grid crashes the form when no cell is current, for example when the grid is empty. Enter should still be consumed quietly, and should open the voucher only when the current cell is in the voucher column.

In the key-handling override, when Enter is pressed while dgvRegistros has focus, the code reads dgvRegistros.CurrentCell.ColumnIndex to check whether the column is "ocolVerVoucher". Then it returns true so the key is consumed. If CurrentCell is null, which probably happens when the grid has no rows or nothing is selected, that lookup throws a NullReferenceException before the return is reached.

The simplest fix is a null check on CurrentCell at the front of the existing condition. With short-circuit evaluation, the column lookup is skipped and the method still returns true. So Enter is swallowed in the grid exactly as the comment describes, and u_VerVoucher is called only when there is a real current cell in the voucher column. I prefer this to an early return or a try/catch because it keeps the control flow unchanged. A test should press Enter on an empty grid and expect no exception and no voucher. It should also press Enter in the voucher column and expect the voucher to open.